The comment explaining how lip-sync loudness maps into the 0.6 to 1.0 range has a worked example that uses positive levels and whose arithmetic does not follow the code. It should show how real, negative levels map, so readers are not misled.

The code computes top as 20, bottom as the negated GetSltLv(), and level as Max(top, Min(bottom, -lipData.maxlv)) minus top. The comment's example plugs in GetSltLv 60 and maxlv 40. Those values give bottom -60, so Min(-60, -40) is -60, and Max(20, -60) is 20, not -60. It then introduces a "-80" that the expression never produces. The leading explanation of clamping and inverting is fine; only the example is wrong. The levels these fields hold are negative; the example should note that sltlv is -256 when unused.

I will replace only the example, leaving the code as it is. With GetSltLv -60, bottom is 60. For maxlv -20, -maxlv is 20, so level is 0. For -40, level is 20, and for -60 it is 40. The rest of the mapping probably turns these into 1.0, 0.8 and 0.6, but I still need to check the code that follows before writing those values. Because behavior does not change, no test is needed.